In the test for per-user and per-group report visibility, the expectation that bob, a member of Auditors, sees only Corporate is not explained. Readers cannot tell why Legal is hidden from him. The test should say which rule causes it so it stays understandable to maintainers.

The test starts a session with WebSession.Start("") and then checks which reports Visible returns for different users and groups. With no identity, both Corporate and Legal come back. Alice in EXAMPLE\Auditors also gets both. Bob in the same group gets only Corporate, dave in Clerks gets only Legal, and carol in Clerks gets nothing. The bob case reads like a contradiction of the alice case: same group, different result. The reason is probably an ordering rule in Legal's access list, where a deny on the group Auditors comes before any entry for bob himself. A reader can't see that from the assertion alone.

I want to document that reason where the expectation lives rather than rename or restructure the test. The assertions already pin the behavior, and a short comment beside the bob line is the least intrusive fix. I still need to confirm that Legal's configured rules actually put the Auditors deny ahead of bob's own entry, so the comment states the real cause. The alice result then presumably comes from an allow entry that precedes that deny. The assertions themselves don't change.